On the institution price difference credit note screen, the depot user cannot pick a product. After choosing the customer, the product list from the head-office product master does not bind, so no product can be selected and the batch and invoice lookups that follow cannot be reached. Product selection should work there, since price difference notes are raised per product and batch.

GetHoProdMasters runs a query over SndHoProduct, left-joined to SndHoLob. It filters by company, active flag and an optional category attribute, and adds the octroi rate for the location. It returns the rows in a DataSet whose table is named "PRODUCT". The query itself is fine. The trouble is probably the table name. The product-binding code on the credit note forms likely looks the table up as "HO_PROD_MAST". That lookup finds nothing, or it clashes with a "PRODUCT" table already present when the sets are merged, so the combo ends up with no data source.

I could change each caller to read Tables(0) or to ask for "PRODUCT". Renaming the table once, where the DataSet is built, is smaller and keeps the name matching what the consumers expect, so I'll do that and leave the SQL and parameters as they are. Before renaming, I still need to check every other caller of GetHoProdMasters for anything that reads "PRODUCT" by name, since that would break quietly. A UI test should log in at the depot, seed a customer and an invoice, open the institution note form and press Add. It should then show that setting the product combo to P00001 works and that the batch and invoice lookups fill in afterwards.